The XML config reader has two gaps. Nested collections written as child elements, such as a `food` element holding self-closing `unit` entries with only attributes, come back as the default value instead of being read. `ToSimpleXmlNode` writes decimals in the current culture, so on a comma-decimal machine it writes "0,05", which the reader (invariant culture for decimals) cannot read back. It also throws on a null member.

Wanted: these nested lists are read correctly, written decimals always use a dot, and a null member is written as an empty attribute. Load failures should log the whole exception, not just its stack trace, so the cause is visible. Readers and web requests should be disposed of after loading.

`GetFieldValue` decides a node is "empty" with one test: null, or an `InnerText` that is null or "". That works for text-valued fields, but it fails for a field holding child elements. When the children are self-closing units that carry only attributes, for example `<food><unit ID="4" cookTime="2"/><unit ID="6"/></food>`, the element has no text at all, so `InnerText` is "". The method returns `GetDefaultValue(fieldType)` before the array or object parsing further down ever runs. The data is there, but the emptiness check throws it away.

My fix keeps the early return only when the text is empty and there is also no child element, which I check with `node.SelectSingleNode("*") == null`. I prefer that to trimming or to checking `HasChildNodes`. A text node is itself a child, so `HasChildNodes` would treat `<x>5</x>` as having children. Asking for any element child targets exactly the case that breaks. An element with children and surrounding whitespace is probably unaffected either way. I will update the summary comment so it says "missing, or empty with no child elements".

On the writing side, `ToSimpleXmlNode` calls `item.GetValue(value).ToString()` for both fields and properties. That has two faults. It formats with the current culture, while the reader parses decimals with the invariant culture, so a float written on a comma-decimal system cannot be read back the same way. It also dereferences a null member and throws. `Convert.ToString(obj, CultureInfo.InvariantCulture)` fixes both: it formats `IConvertible` values invariantly and returns "" for null. A null member therefore becomes an empty attribute, which the reader already maps to the default value. Integers come out the same as before in ordinary cultures. The doc comment currently says a null member throws, so I will update it. Values are still not escaped, and I am not changing that here.

In `ReadXmlConfigs`, the `XmlReader` instances on both the persistent-data and streaming-assets paths are never disposed, and neither is the Android `UnityWebRequest`. With `using` declarations, the file handles and the native request are released when their scope ends. For the request, that is after the busy-wait loop has read the result, so nothing that uses it runs after disposal. The catch block logs only `e.StackTrace`, which hides the exception type and message, and those are usually what tell you which config is malformed. Logging `e` itself gives both. The behaviour of returning null on error stays the same, and the comment about it needs a small wording change.

This file probably needs `System.Globalization` for `CultureInfo` if it is not already imported, so I will check the usings. Other callers of `ToSimpleXmlNode` that relied on it throwing for null seem unlikely, but they are worth a quick search.

A test should cover both directions. For writing, it should switch `CultureInfo.CurrentCulture` to a clone whose decimal separator is a comma, write an `EventConfig` with a fractional property, restore the culture, and assert that the output contains `prop="0.05"`. For reading, it should load a small config whose element holds a nested list of attribute-only units, and assert that the IDs come through in order. It should also assert that an attribute on one child, such as `cookTime`, is read, so the test proves the nested objects were actually parsed and not just counted.